Moving a transform downward with TransformLerper goes wrong. The move duration is computed from signed vertical travel, so any downward move gets a negative duration. Downward lerps should take the same time as upward ones over the same distance: half the view height with timeBetweenBottomAndTop 1 should take 0.5 seconds in either direction.

Both lerp paths compute moveDuration as (end.y − start.y) divided by distanceBetweenBottomAndTop, times timeBetweenBottomAndTop. One path uses local positions directly. The canvas path uses positions converted with canvasTransform.TransformPoint. When the target sits below the start, the duration comes out negative, and the comment even admits this. A negative duration probably makes the interpolation fraction run outside 0–1 or finish at once, depending on how the loop divides elapsed time. Wrapping the whole ratio in Mathf.Abs fixes the sign while keeping duration proportional to vertical travel. Clamping to zero is not an option, because downward moves would then take no time.

Purely horizontal moves still give zero duration, as they do today. That edge is probably worth checking in the loop but is not something I'm changing. I also need to update the comment so it no longer says negative values are expected. A test should move a transform downward and assert that it takes a positive time matching the same upward distance, and that it ends exactly at the end position.